The field holding the speed-reduction cap in the slowdown buffs is misleadingly named: it reads as a maximum move speed, but 0.8 is really the largest fraction of base speed a buff may remove. Rename it so the clamp reads correctly.

In DecelerateBuff, the apply logic subtracts (int)(value * MoveSpeedBase) from MoveSpeed. Whenever MoveSpeed falls below (1 - maxMoveSpeed) * MoveSpeedBase, it clamps it to the rounded value of that product. The field is 0.8, so the floor is 20% of base speed, as the Chinese comment says. The name maxMoveSpeed suggests a cap on speed. In reality it bounds how much speed can be taken away, so anyone reading the condition has to work out the "1 -" in their head. I'm renaming it to maxReduceSpeedRate, with the same value and private scope.

This is a pure rename, so behaviour stays identical: the comparison, the rounding and the taken bookkeeping are untouched. PoisonBuff carries the same field with the same clamp, so I'm renaming it there too to keep the two consistent. Other buffs with a similar cap probably need the same look. A test should still pin the floor, for example base 10 with rate 0.9 ending at speed 2.